The code in TransferData has misspelled and misleading names: a business-date parameter called businessData, plus several similar typos and muddled names in the transfer logic and the manual-operation form. These make the query-building code harder to read and easy to misuse. The names should say what the values are, and behaviour should not change.

In this file, sqlStrCommon takes its first argument as businessData and binds it to the @BusinessDate SQL parameter, falling back to an empty string when it is null. The parameter is a date string, so the name is a typo that suggests the wrong thing to anyone reading the query-building helpers. A sibling class has an identically shaped sqlStrCommon with the same misspelling, so I am renaming both together to keep them consistent. I am leaving the SQL parameter name and the null-coalescing unchanged.

This is a rename of a private method's parameter, so callers pass arguments by position and probably need no edits. I should still search for any named-argument use, businessData: value, which would break. In the same pass I am tidying related names elsewhere, such as mPayAmountHigt and mArrarPayMethod in the form, and the date variables in the whole-day sum, each named for the argument after the one it is passed as. A test should confirm that the generated sqlParams are identical before and after, @BusinessDate included.